The wire transfer screens need to leave the flow back to the move-money page they started from, and to open another page in the flow by its catalog key while passing values along. The navigation interface offers neither call, so these screens cannot move between pages.

Today the navigation interface offers PopToRootAsync, NavigateToAsync and the back operations, but nothing that says "return to the page this flow began on" or "open the page named by this key". The wire recipient and amount screens, which are being wired up, need both. For move money, the page to return to is the first page of the stack. So I can add ReturnToPage taking a ReturnToPageKey and give it a default body that simply calls PopToRootAsync. ChangePageFromList takes a PagesCatalog key and a parameter dictionary and defaults to NavigateToAsync<object>.

Default interface methods keep every existing implementation compiling without edits. Adding them as abstract members would force each implementer to change. The trade-off is that ReturnToPage ignores its key for now. That is fine while MoveMoney is the only value, but a later key would need a real mapping. A test should check that ReturnToPage(MoveMoney) reaches PopToRootAsync, and that ChangePageFromList passes the key and parameters through to NavigateToAsync unchanged.